Changing a plain project setting on the conversion form, such as ticking a data-type box, editing the alarm/event target name or adjusting the "scan only last X hours" value, goes unnoticed. The form does not treat the project as modified, so undo stays unavailable. Any edit to these settings should count as a change and enable undo.

The form already has a global flag, gl_bSettingsChange, and an undo toolbar button, tsb_undo. Other handlers probably set the flag for controls that do more work on a change. But a group of check boxes (project active, alarm, audit trail, control PV, control events, events, measurement data, signature, scale info inclusive, delete report file, each group a file), the numeric txt_ScanOnlyLastXHour and txt_targetnameAlEv have no handler at all. One shared handler covering all their CheckedChanged, ValueChanged and TextChanged events can set the flag. That is simpler than one handler per control, and because the events differ but share the same sender/EventArgs signature, a single Handles list works.

To enable undo, I use a tick on the existing tm_change timer. It sets tsb_undo.Enabled when the flag is true and never disables it, because saving or reading a project is meant to clear the flag and disable the button. I still need to check that those paths really do that, and that tm_change runs at 1000 ms and is started. Loading values into these controls programmatically will probably fire the same events and mark the project changed, so the read path must reset the flag afterwards. A test should toggle each listed control and expect undo to become enabled within a tick, and should check that it stays disabled right after a load.